The math-modes scene tests leave three user-visible behaviours unchecked. Re-activating the math lab workspace while it is already open should be harmless, so the saddle graph and later steps still work. After a preset is applied from the preset menu, it should appear under the menu's recent section on the next frame. Pressing the sidebar replay button a second time while a replay is playing should restart it cleanly: the shape should end at the recorded orientation and the rotation keys should work again. Cover all three with tests.

Today the test opens the math lab, checks that `lab.IsActive` holds, the workspace root is active and the selected shape's faces are not visible, then goes to the saddle button. Nothing calls `SetWorkspaceActive(true)` again while the lab is already active. A repeated activation probably re-runs setup or toggles state, so I call it right after the activation asserts. The saddle surface check that follows then shows that nothing was reset or hidden.

In the preset part, the test checks the custom expression, the surface and the "Preset applied: Calculus III / Saddle" message, but never looks at the menu itself. The recent list is probably rebuilt a frame later rather than at once, so I wait one frame. Then I assert that `Section_Recent/Body/Preset_Saddle` exists under `menu.contentRoot`, before the search checks run.

The replay check only presses `playLastReplayButton` once. The risky case is a second press while `recorder.IsPlayingBack` is still true. A restart could stack two playbacks, leave the shape at the wrong orientation, or leave `rotationInput.inputEnabled` off if the end of the first playback never restores it. So I invoke the button twice in a row and keep the ten-frame wait. Then I assert that playback has stopped, that `CurrentRotation` equals the played orientation, and that input is enabled again. The `errors` list must stay empty too. If any of these fail, the fix belongs in the recorder's playback handling or in the workspace and menu code, not in the test.